Setting `FirmenlogoPfad` on this form does not change the logo that is displayed, and reading it does not return the logo currently shown. The property should report and control the logo path the picture box actually uses, so callers can rely on it.

Right now `FirmenlogoPfad` only reads and writes the private field `firmenlogoPfad`. The logo itself is shown through `pbFirmenlogo.ImageLocation`, which the loading code can set to `CalneVik.jpg` under `Anwendungspfad`. The property and the picture box are never connected. The only other use of the field is `FileLoadFirmendaten.Title`, and the current comment there ties the dialog title to the logo path. I could keep the field and copy it into the picture box in the setter. But that leaves two copies of the path that can drift apart, and the getter would still miss the default logo. Delegating both accessors straight to `ImageLocation` gives a single source of truth.

Once I do that, nothing assigns the field anymore, so `Title` is given a null value. I'm probably fine leaving that, since the dialog then keeps its default title, and I'll correct the comment to say so. I still need to check a few things. First, whether the load code overwrites a path a caller set before load with the default logo. Second, whether choosing a file in the dialog updates `ImageLocation`. Third, that assigning null simply clears the image. A test should set the property and assert that `pbFirmenlogo.ImageLocation` matches. It should also assert that after the default logo is applied, the getter returns the combined path.